The shared hall-login test helper in HallCommonTests is not just reaching the hall. It also points the game's config database at data paths as a side effect. The hall login setup should do only what its name and summary promise, so that tests built on it rely on the game's own startup for database setup.

Hall builds a Server with the login reply, swaps the server address into the http part, and calls Game.Start with "login". It then calls YZAccessDB.initDBPath with Application.dataPath and Application.persistentDataPath. Only after that does it wait until the loaded level is "hall". The summary says as much: "the config database of this start". That makes the test fixture do setup work the game itself should do. It also hides whether the real startup path sets the database path on its own. I take this step out of the helper and cut the summary back to the login, replies, user fields and http.

I am not moving the call somewhere else in the test file. Keeping it in any form would still let tests pass while the game's own initialization goes untested. Whether the game's startup already sets the database path still needs a look elsewhere. The tests that matter are the ones that read config data once the hall is loaded. They should still pass with no help from the fixture.